Several device request calls in the admin tools still pass bare numbers as the request type. Examples are 14 for the set-configuration check and 13 for the user-configuration check. In the other file, 2 is passed for the extra connect attempt made when the session is not open. A reader cannot tell what these numbers mean without tracing them. One check on the data path also repeats its own condition. The goal is for each of these calls to say plainly which request it sends and for the check to be read once, with no change in behaviour.

Right now the configuration branches call cMain.ExecuteDeviceRequest with the literal 14 after a CFG_SET configuration check passes, and with 13 after a CFG_USER check passes. In the MasterWork error path the other file passes 2 when ResultDesc equals "Не открыт сеанс связи". The project already has a cConst.RequestType enum; it is used for Cancel, for example. Some calls also use named constants such as cConst.REQ_DATA_VALS_AND_SETTINGS. So the magic numbers are just leftovers. I'll replace them with casts of enum members: SetConfigCalc for 14, UpdateConfigUSO for 13, and Connect for 2.

I have to confirm that these members exist in cConst.RequestType and have exactly the values 14, 13 and 2. If they don't, I need to add them with those values. A wrong value would quietly send a different request to the device, so this check matters more than anything else here. Casting to int keeps the ExecuteDeviceRequest signature as it is. I'll also rewrite the comment above the Connect call so it names the request rather than the number.

The data-settings block has the condition "Ret == 0 && cMain.RequestType != 0" written twice, joined by &&. That is redundant, and removing the repeat cannot change the result, because the expression has no side effects. Everything else in these blocks stays as it is: the CHECK_ERROR fallback and the last-device flag computed from CheckCount - 1. A test should record which request codes reach ExecuteDeviceRequest in each of these three paths. It should assert the codes are still 14, 13 and 2.